Across the problem-generation pages, every list taken from the generator is first set to a fresh empty ArrayList that is thrown away at once. It wastes an allocation and clutters the code. Each declaration should simply receive the generator's result directly, with behaviour unchanged.

In this handler each of c1, c12, c2, c22, c3 and c4 is declared as a new ArrayList. On the very next line it is reassigned to the result of the matching generator call: GenFunc, DGenFunc, GenFunc1, DGenFunc1, IGenFunc and IGenFunc1. The first object is never read, so it is only dead allocation and makes a reader wonder if the empty list matters. I will declare each variable with its call result directly. The ArrayList type stays as is, since switching to generic lists would touch the generator's signatures and the indexing code that follows.

The same pattern appears in the other problem pages, for example fxlist1, com/les, FuncSet and al/il, so I will change them together for consistency. Nothing downstream sees a difference: the same generator calls run once each, in the same order, and the page should render identical questions. A regression check only needs to confirm that the pages still build and generate problems as before.